The project logo editing form leaks the preview image it loads from the temporary file. The image is only read for its size and is never disposed, so it keeps memory and probably a file handle. It should be released once it is no longer needed.

In EditWebProjectLogoForm, the code loads a preview image through ZetaImagingLoaderSaver().LoadImage from _tempImageFilePath. When the logo is an SVG, it passes a render size made from _layoutLogoWidth and _layoutLogoHeight. The code reads previewImage.Size into previewSize and then never disposes the image. Images of this kind hold native resources, so every preview leaks GDI memory and may keep the temp file locked until the finalizer runs. That matters if the temp file is overwritten or deleted later.

The smallest fix is to turn the local into a using declaration. The image is then disposed when the enclosing scope ends. I still need to check the rest of the method. If previewImage is assigned to a control, stored in a field or returned, a using would dispose an image that is still in use, and that code would need to copy it first. A test should confirm that the temp file can be deleted right after the preview size is computed.